When a "FreeTake" link is followed, whether from the first handler or the second one further down this view, the app opens the old standalone free-take page. The personal-center version of that page should open instead, so users get the current free-take screen in both places.

Both routing branches in this view split the incoming value into WQ. When WQ[1] equals "FreeTake", each branch calls ViewHelper.OpenPage with a new FreeNaPage. The personal-center area now has its own free-take page, CenterFreeNaPage under the PersonalCenter namespace. This view is still routing to the old page, so the free-take entry points here lead to the wrong screen. The fix is to construct PersonalCenter.CenterFreeNaPage in both branches. The other keys such as "WH" and their targets stay as they are.

I qualify the name with its namespace rather than adding a using directive. That keeps the edit local and avoids name clashes with the existing FreeNaPage. Whether FreeNaPage is still used elsewhere, or can be removed, needs a look across the project. CenterFreeNaPage probably needs a parameterless constructor for this call to compile. A test should confirm that both "FreeTake" paths open CenterFreeNaPage.